Setting a start time for listings does nothing today. When I choose "set schedule time" or "delayed schedule time" for selected items, no dialog comes up and the items keep their old start. The schedule dialog opened from a single item also changes nothing: it always reports "start now", and whatever date I pick is thrown away. I want to pick "now" or a scheduled date and time and have it applied. With the delayed option, each following item should start a chosen number of minutes after the one before. The date field should be usable only when the listing does not start now.

Right now both static ShowDialog overloads return true without ever showing the form, so callers think the user confirmed even though nothing was asked. The ScheduleType getter is hard-wired to ItemScheduleType.Now. The setters for ScheduleType, ScheduleTime and Intervall are empty, and so is the IntervallControlsVisible setter. So nothing the caller passes in ever reaches optScheduleType, dtpSchedule or spnIntervall. UpdateControls is empty too, so the date picker stays enabled even when "now" is chosen. I'll have the properties read and write those controls, and have IntervallControlsVisible call ShowIntervallControls. I still need to look at that method to confirm it does what its name says.

For the list overload, I'll show the dialog modally, return false on anything other than OK, and then hand the ids, the type, the time and the intervall to ItemMgr.SetStartTime. If x_Intervall is null, the intervall controls are hidden and I pass 0 rather than whatever the spinner holds, so every item gets the same start. SetStartTime in the item manager currently returns default, so it needs to update each item's schedule fields and status as well. The list form's DoSetScheduleTime and DoSetDelayedScheduleTime commands are empty and need to call this with null and 0 respectively, and refresh afterwards. For the single-item overload I could call SetStartTime with the item's id. But that item is probably being edited and may not be saved yet, so I'll write the result back into the ItemsEntity and leave saving to the caller.

A test should pin down a few things. ScheduleType and ScheduleTime should round-trip through the dialog's properties. Cancel must return false and leave the item's fields untouched. When the list overload gets no intervall, it must pass 0 minutes. With an intervall, successive items must start exactly that many minutes apart. The date picker should be disabled when the type is Now and enabled otherwise. That last point also depends on optScheduleType_ValueChanged calling UpdateControls, which I'll check.